In the profile view placement form, unchecking every surface longitudinal section still draws all of them, because an empty selection is treated the same as "all selected". The user wants unchecking everything to draw no surface sections, and checking only some to draw only those. The view's property description should also explain how to request "none".

Right now `CizilenBoykesitler` splits `Boykesitler` on ';', trims the names and drops empty ones. It then keeps every section of the route when the resulting list is empty. The form's `Boykesitler` getter returns "" when all items are checked. When none are checked, `string.Join` also yields "", so "all" and "none" cannot be told apart. I need a separate encoding for "none". A lone ";" works: the form can return it when the checked count is zero, and the split-and-filter step turns it into an empty name list, which matches no section. In the view, the "draw everything" shortcut then has to depend on whether the raw string is blank (`string.IsNullOrWhiteSpace`), not on whether the parsed list is empty.

Any other string that parses to no names, such as ";;" or " ; ", also means none, which seems reasonable. Null or whitespace still means all, so existing saved views keep their behaviour. I'll update the description text so a user editing the property knows about ';'. A test should open the form with two sections, uncheck both and assert that nothing is drawn, then check one and assert that only that section is drawn.